When the engine shuts down, a robot can still get callbacks after its own OnStop has run. All robots' loops stay open until every OnStop is done, and robots keep getting ticks, bar closes, portfolio updates and due schedules meanwhile. So a robot whose OnStop finishes quickly keeps being called while a slower robot is still stopping. Events that arrive after a loop has closed are also logged as errors, as if the robot's queue were full. OnStop should be the last thing a robot sees. Events that come in during shutdown should be dropped without an error.

Right now StopAllAsync sets `_stopped`, disposes the watchdog and queues each robot's OnStop through RunOnQueue. It waits for those calls within `_policy.MaxStopTime` and only then stops all the supervisors together. DispatchTick, DispatchSchedule, OnBarClosed and the account lookup all loop over `_units` and never check `_stopped`. While any OnStop is still running, every robot's loop is still open and keeps taking events. A robot that is already done with OnStop can get a tick or a schedule after it. Once a supervisor has stopped, a late enqueue to it gets reported as an error about a full queue, even though nothing is actually wrong.

I want two changes. First, each robot's loop should end right after its own OnStop. I'll wrap the OnStop callback so that a `finally` calls that robot's `Supervisor.StopAsync()`. The `finally` covers the case where OnStop throws. I discard the returned task instead of awaiting it, because the callback runs on that same loop, and awaiting its own shutdown from inside would probably deadlock. The `Task.WhenAll` over every supervisor's StopAsync at the end stays. It still catches robots whose OnStop went past the time limit or never ran. That means StopAsync is called twice for most supervisors, so I need to check that RobotSupervisor.StopAsync tolerates a second call.

Second, the dispatchers should stop sending once shutdown begins. I'll add a `Running` property that returns no robots when `_stopped` is set and `_units` otherwise. Every dispatch path, plus the account lookup used for portfolio updates, will go through it. Another option is to make the supervisor quietly ignore enqueues after it closes. But that would also hide real full-queue cases, and the engine is the part that knows shutdown is on purpose. Ticks, schedules and account updates arrive on other threads, so `_stopped` becomes `volatile` so those threads see the new value promptly.

There is still a small race. A dispatcher can read `_stopped` as false just before StopAllAsync sets it, then enqueue a moment later. Usually that event lands before the robot's OnStop in the queue, which is fine. Probably only rarely could it reach a loop that has already closed. DispatchSchedule also gets called from the scheduler's callback, and a job coming due during a long stop is exactly the case that used to produce the false error. The summary comment on StopAllAsync should say that nothing reaches a robot after its own OnStop.

The test should use one robot whose OnStop is slow and a second, looping robot subscribed to a tick symbol. While StopAllAsync is still running, it keeps dispatching schedules and ticks. It should then assert three things: the slow robot's last recorded call is its stop, the other robot's recorded calls end with a tick followed by its stop, and the logger has no ERROR lines. The existing dispatch test will now also see "stop" as the last entry in each robot's calls, so its expected lists need updating.